The AI battle tests work around a thin test scene. The scene has no cannon prefab, so the tests turn off the AI's cannon creation, and the AI never gets far enough to hire engineers. As a result, the AI's engineer hiring is not covered at all. The shared test battle scene should hold the full set of prefabs that a real level has, so the AI tests can run the AI as it really plays. The existing hire/rush/fallback test should then also check that the AI goes on to hire its first engineers.

Today the `Battle()` helper in the AI tests builds the scene and starts it with the AI on. After one frame it sets `AiManager.team2.CanCreateCanons = false`, because the scene has no cannon prefab. The helper's comment says this outright. Engineers, field guns, traps and spike fields are each put together by the test classes that need them. The cannon and engineer tests carry their own `Battle()` or `EngineerPrefabs`, and `SpikePrefabs` also lives there. The AI tests never receive any of these, so any AI step that hires engineers or places cannons cannot run.

I am moving all of those prefabs into `BattleScene.Build`. This covers engineers, field guns, traps, spike fields, the team ultras and the level's prices. The per-test builders go away, and every caller then gets one realistic scene. Patching prefabs into the AI tests one by one would have copied code from three more files. With the cannon prefab in place, the AI helper can stop turning cannon creation off, and its comment drops the "no cannons" caveat. The engineer and cannon test files must stop calling their removed helpers. I will probably need to check that their assertions still hold now that the default prefabs differ a little, for example delivery triggers or the spike-field kill count.

The hiring test then runs further in time. Right after the fallback checks, team 2 should still have zero engineers. Thirteen more seconds at 30 frames a second carry it past the AI's 10 s step, which handles team 1's traps, and into its 20 s step. At that point I assert exactly three engineers in `SquadEngineer.team2.EngineersCount`, and that there are still no errors. I am renaming the test to match what it now covers.